Several scripts use placeholder local names that say nothing about what the value holds, which makes the enemy code harder to read and review. In the enemy lives script, the health fraction is called `f` and the death position below the enemy is called `vector`. Other scripts have the same problem, with names like `vector`, `temp`, `a`, `go1`, and a field called `startPos` that actually holds a scale. The locals should be renamed to say what they mean. Behaviour must not change in any way: health bar display, death effects, bomb spawning and score popups must all work exactly as before.

In `DiRenLifes`, `Live()` computes `(float)lives / liveMax` into `f`. It shows the `hp` bar with `s_hp.sliderValue = f` only while that value is below 1, and hides the bar otherwise. The same script builds a position half a unit below `myTransform` in three places and calls it `vector` each time. On death it spawns `dead` there. When `isBoomb` is set it also spawns `boomb` there and enables `s_middle`. The score routine spawns `DiRenScore` from the pool at that position. The code works. The problem is that `f` and `vector` don't tell a reader what they hold.

I'll rename `f` to `hpRate` and every `vector` to `belowPos`. The name `belowPos` records the `y - 0.5f` offset, so a later reader won't mistake it for the enemy's own position. A shared helper for the repeated `new Vector3(...)` would be the obvious next step. I'm leaving it out because the goal is a pure rename with no structural risk. The sibling scripts get the same treatment:
- `spawnPos` in the emitter
- `explosionPos` in `Boss01`
- `popup` in `s_screw`
- `size` in `StartButton`
- `tip` in `UIAlertTips`
- `startScale` in `BestCount`

The `BestCount` field is private, so renaming it shouldn't affect serialized data. Its comment already says it stores the x scale.

Each renamed variable other than the `BestCount` field is local and scoped to its own block. The three `belowPos` declarations sit in separate methods or branches, so they don't collide. No public field or serialized name changes, so prefabs and inspector values are unaffected.

A test should confirm that behaviour is unchanged:
- The health bar is hidden at full lives and shows the correct fraction once the enemy is damaged.
- `dead`, and `boomb` when `isBoomb` is set, spawn 0.5 below the enemy.
- `lives` resets to `liveMax` before despawn.
- The score popup carries `scoreCount`.